The library grid's columns show nothing for each row. They need values to bind to. A song row should show its title, artists, composers, genres, years, keys, time signatures and custom groups. Other rows should show just their title. Without this the main library list is unreadable.

ListItemObject wraps a row's Data, and today it only exposes Title and ToString. The library grid is being set up through ViewUtils.SetupDataGrid on libraryList, and its column map binds cells by lowercase property names such as title, artist, composer, genre, year, key, timeSig and group. Nothing on the row object answers to those names, so the cells come up empty. I could add a converter per column that digs into the Song, but read-only properties on the row object fit the existing binding by name and keep the column setup untouched. I'll probably check ViewUtils' map to be sure the names match exactly.

Each property except title casts Data to Song. When Data is not a Song, or the list is null, the property returns an empty string, while title always returns Title. Groups are joined with ", " using their ToString, so SongGroup's ToString must give the display name, and that still needs checking. A test should pin a song row with several artists against a non-song row showing only the title, and a null list giving "".